Message boxes in the graphics core fetch their text and titles with bare numeric resource IDs such as 1022 and 1031. Nobody can tell which string a call shows without looking the number up. Calls should say which message they mean, so the code is easier to read and renumbering or reusing a resource is less likely to go wrong.

In this file, the branch that rejects a folder path shows a MessageBox. Its text comes from GraphicsCoreResourceManager.GetString(1022) and its title from GetString(1031). It then refocuses FilePathTextBox, selects its text and returns. The same title ID, 1031, appears across many dialogs and actions: association checks, dissociation, printing, deletion and ungrouping. Each one repeats the magic number. I want named values, so this call reads as the folder-path-does-not-exist message under the shared message-box title.

I am routing every call site through one ResourceConstants holder and not adding a wrapper per message. That keeps GetString as the single lookup path and only changes how the ID is spelled. Each name has to map to exactly the number it replaces, including 1022 and 1031 here. Otherwise a dialog silently shows the wrong text. What a test should pin down is that these constants still resolve to the same strings as before. Nothing about the dialog's behavior or the focus handling changes.